When the email settings dialog is confirmed with a non-numeric attachment size limit, some settings (sender address, display name, SMTP server and others) are already overwritten before the error occurs. The in-memory settings end up half-updated. Any such failure should leave them unchanged.

After the dialog returns OK, the handler copies each dialog field into `settings` in turn: FromAddress, DisplayName, SmtpServer, Password, EnableSsl. Only then does it run `Int32.Parse(dlg.SizeLimit)` for `AttachmentSizeWarnLimit`. If SizeLimit is empty, not a number or out of range for an int, Parse throws at that point. The earlier fields are already replaced, so `settings` holds a mix of old and new values even though the save never runs. The simplest fix is to parse the size limit into a local at the top of the OK branch, before any assignment, and then assign that local. A throw then happens while nothing has been touched yet. I could add a TryParse with a message, but that changes how the user sees the error, and this fix only concerns ordering.

Nothing else in the handler has to change. The exception still propagates exactly as before, so how it is handled elsewhere probably still needs a look. A test should feed a non-numeric SizeLimit and check that FromAddress and the other settings keep their previous values. It should also check that a valid number still updates every field and is saved.